Fetching items from a location with a filter that has only reject patterns (for example, reject "*.log") should still return every file and folder that no reject pattern matches. Users who only want to exclude a few file types need everything else listed.

The existing test runs FetchItemsAction over a FileSystemLocation with a filter and expects "sub" then "a.txt". It never covers a FilterAcceptReject whose accept list is empty and whose reject list is not. That is probably where things go wrong: an empty accept list seems to be read as "nothing is accepted", so a file that no reject pattern matches is dropped anyway. The rule I want is that an empty accept side accepts everything, and the reject patterns then remove what they match. I still need to look at how FilterAcceptReject and the fetch code combine the two lists before I settle where to change it.

I'll pin this down inside the same test, reusing the temp tree and the same FetchItemsParams. I'll build a new FilterAcceptReject, add only "*.log" to RejectFilter, and assert that the result is still exactly "sub" then "a.txt", in that order. That checks both that unmatched files are kept and that the folder comes before the file.